Mail downloaded over IMAP is tracked by its sequence index. That index is used to fetch each message, to name its saved .eml file, and later to mark it read or delete it. When an earlier message in the folder is expunged, every later index shifts. A saved file can then stand for a different message than its name says, and "mark as read" or "delete" can hit the wrong mail on the server. Messages should be identified by something the server keeps stable across expunges, so local files and flag changes always refer to the intended message.

The download loop does three things. It searches the source folder, fetches only flags for the matching UIDs, and orders the results newest first. For each summary it then calls GetMessage with element.Index, writes the result to a path built from that index, such as 42.eml, and records the index in MessageInfo. SignAsRead and the delete helper both call Inbox.SetFlags with message.Index. The code's own comment already admits the flaw: sequence numbers are renumbered whenever an earlier message is expunged. Both the file name and any later flag change made in a new session can therefore point at a different message.

IMAP UIDs do not shift on expunge, so I want the UID carried from the fetch all the way to the flag calls. I'll request MessageSummaryItems.UniqueId together with Flags, so every summary is sure to carry element.UniqueId. I'll fetch the body with GetMessage(element.UniqueId) and name the file after the UID. I could keep the index path and re-resolve each message with a search before changing flags, but that costs an extra round trip and can still race with other clients. Using the UID directly removes the whole class of problem. Index stays in MessageInfo, since other code may still read it.

MessageInfo needs a UniqueId property. The control that builds a local MailMessage from a MailSummary has to copy summary.Info.UniqueId into the message's uid member. The lower-case name uid is unclear, and I still need to check that it exists on MailMessage with the right type. SignAsRead and the delete path will then pass message.uid to SetFlags, and the SignAsRead doc comment will say it works by UID. One edge case: any .eml files already saved under index names won't match the new UID-based names, so whatever reads that folder probably needs a look. A second: UIDs are only stable within one UIDVALIDITY, which this code doesn't check, so that is worth keeping in mind.

A test should download a folder, expunge an earlier message, and then mark a later message read and delete another. It should assert that the server flags land on exactly those messages. It should also assert that each saved file's name matches the UID of the message it contains, and that no file is overwritten by a different message.